In RndNum, the doc comment ("随机生成长度为len的编码") sits above the shared Random field, so it documents the field and not the method. The method also copies that field into a local alias before locking, which hides that it locks the shared generator. This should be tidied without changing behaviour.

Right now the static readonly `rnd` is declared between the XML summary and `RndNum`, so documentation tools attach the summary to the field. Inside the method, the comment explaining the shared generator sits next to `Random rd = rnd;`. The method then locks and calls `Next` through `rd`. The alias adds nothing because it is the same object. It also makes a reader check whether the lock really guards the shared instance. I'll move the field, with its explanatory comment, above the summary so the doc belongs to `RndNum`. I'll drop the alias and lock on `rnd` directly.

I'm keeping the single shared `Random` and the lock. A new `Random` per call could repeat values for calls made at the same moment, which is what the comment warns about. Behaviour should stay identical: the `strRnd` bound, the padding to exactly `len` characters, and the overflow once `len` reaches 10 are all untouched. A test should check that `RndNum` returns strings of exactly `len` digits, including when called concurrently from several threads.